Scene-driven tests cannot get at the script runner that loads the scene. After loading, they have to drive input by hand, setting keys and the mouse position and stepping the engine. Tests should be able to keep scripting the loaded scene with the same text commands it was set up with (frames, clicks, presses, axes), so input tests stay short and consistent.

Right now `TestScene.Load` builds a `ScriptRunner` for the scene and sets a fresh temporary `Application.persistentDataPath`. It feeds each pref through `runner.Run("pref ...")` and calls `EnsureLoaded`, then throws the runner away because it returns void. So a test like the voxel one has to carry its own `Press` helper that toggles `Input.SetKey` and calls `EngineHost.Step`, and it sets `Input.mousePosition` directly. The runner already knows how to interpret command lines, so I'd rather hand it back than add more input helpers beside it.

I'll make `Load` return the runner. I'll also add a params extension `Run(this ScriptRunner, params string[])` that runs each line in order, so one call can script a sequence like hold, frames, release. One thing to check is how the compiler resolves a call with a single string argument when `ScriptRunner` has its own `Run(string)`. The instance method should win, which is fine. Existing callers that ignore the return value keep compiling. The voxel tests then switch from `Press` to runner commands. The new player and weapon tests rely on the returned runner, and the order of lines must be preserved.